A script that runs fadeto and then fadefrom breaks the scene. After fadefrom, the core object is switched off, so the UI vanishes and the steps after the fade never run. For example, a later disable of some object simply does not happen. A fade-in, fade-out pair is an ordinary thing to write, so scripts that use it should work. The wanted outcome: after fadeto and fadefrom the core object stays active, the UI stays up, and the script carries on with its remaining steps.

When fadefrom finishes, it turns off the parent of the fade image. In the scene that StartScene builds, that image lives at DataCore/FadeTo, so its parent is DataCore itself. Turning off that parent takes down everything under the core: the edit rig, the panels, and probably whatever drives the script. The script stalls right after the fade. The fade code is behaving as written. The fault is where the scene places the image, so I would rather fix the scene than change how fadefrom ends.

The fix is to give the fade image a parent of its own that can be switched off freely. I will add a DataCore/FadeCanvas entry to the table that attaches components to paths, with a Canvas on it, so the image still has a canvas to draw on. I will also add an entry to Moves that takes DataCore/FadeTo, puts it under DataCore/FadeCanvas, and keeps the name FadeTo. Moves already reparents the PerspUI, the camera pivot and the grid this way, so this follows the existing pattern. The move loop only creates a new root when the first segment of the target is missing. Here that segment is DataCore, which exists, so nothing extra is created, and FadeCanvas should already exist from the component table. I still need to check that the components are added before the Moves loop runs, so the canvas path resolves.

I will also put DataCore/FadeCanvas in the long list that holds EditModeBase, PanelBase and the BindingUI entries. That keeps the new canvas treated like the other UI pieces that list covers. I need to confirm what that list does to its entries, probably setting them to their starting state, so the fade canvas does not show over the scene before any fade runs.

One edge case matters. When a DataCore is kept from an earlier start, kept is non-null, and the move has already happened on that object. Resolving DataCore/FadeTo again would fail or grab the wrong thing. So the Moves loop will skip any entry whose source starts with "DataCore/" when kept is set. That condition only ever matches the new entry. The other moves start from Feature Controls, Camera Pivot, PerspUI and Grid, so they behave as before. I still need to confirm that a kept core really does carry the FadeCanvas with the image inside it. Otherwise a restart would leave the image with no home.

Two other approaches suggest themselves. One is to change fadefrom to disable only the image, not its parent. That would touch script behaviour that other scenes may rely on, where the parent is a dedicated holder. The other is to create the canvas at runtime. That would split scene layout away from the tables that describe everything else. Keeping it declarative in StartScene matches how the rest of the scene is assembled.

The test should run a script of fadeto, fadefrom, and then a disable of a known object, and let it run for enough frames to finish both fades. It should then assert two things: DataCore.GetCore() is still activeSelf, and the disabled object is inactive. The second assertion proves the script actually went on past the fade, not just that the core survived.